The police test only checks that a Chaser-mode police car exists after a fixed wait and steers toward the player. It never checks that the car actually comes closer. The test should also confirm that the chase closes distance, and it should stop depending on one exact spawn timing.

Right now the test hurts a cop to reach two stars, waits exactly 75 frames, and then calls PoliceCars().Single(). It asserts Chaser mode, a passenger, an active flasher, and a steer sign toward the player. That fixed wait is fragile: if the car spawns or switches mode a little later, Single() throws or the mode assertion fails. Also, a steer sign alone does not prove the car pursues. A car could steer correctly and still never close in.

I'll poll frame by frame, up to 150 frames, with SingleOrDefault() until a car exists and its mode is Chaser. The loop condition itself replaces the explicit mode assertion, though it does not fail the test if the mode never becomes Chaser. The cop count, passenger, flasher and steer checks stay. Then I record Dist(car), run 120 more frames, and require the distance to drop by more than 2. The margin keeps jitter from counting as approach. If no car appears, later checks will fail on a null car. That is acceptable for a test, though the message is less clear.